The column-type enumeration used by our grid control now has a new, unified set of names. The planning processing-history screen still refers to the old ones, so it no longer builds. Its processing, task, link, process-information, entity, reference-data and detail grids need to use the current names. Each column should keep showing what it shows today: numbers, dates with times, durations, booleans and plain labels, with the same widths, sizing and sort behaviour. Other screens that build grids the same way need the same update so the whole solution compiles again.

The screen builds its grids in a set of f_Configurer_Grille_* methods, from Traitements through Detail. Every column goes through AddColumn with a localized caption, a bound field name, an eTextBoxColumnType value, a width and a flag. The type values in use are Int, DateAndTime, HTMLText, Time, Boolean and, once, NumericKeyboardAll. The enumeration has been reworked into plainer names, so all of these except Boolean have to be remapped. Nothing else about the grids needs to change.

Most of the remapping is direct. Int becomes Integer and DateAndTime becomes DateTime. The duration column Temps_Traitement moves from Time to TimeSpan. That suits its custom Format "hh':'mm':'ss", because quoting the colons is the TimeSpan custom-format style, and the existing comment about literal separators still holds. Boolean stays as it is for EnErreur and EstIntegrer. The other file that builds a grid the same way needs the same treatment, with its own old names: ctLong becomes Integer, ctDate becomes Date and ctString becomes String. That tells me the library settled on a single vocabulary and every caller has to follow it.

HTMLText has to change to something. Every column that uses it on this screen holds an ordinary label or code: environment and configuration labels, login, machine, file name, integration status, action, task code, source and destination IDs, entity and reference-data codes, and the detail name and value. None of them is fed markup on purpose, as far as I can tell from the field names, so Text is the right target. It probably renders them the same way without interpreting anything. I would rather not invent a custom cell type just to keep the HTML name alive.

NumericKeyboardAll on Duree_Lien is the one judgement call. It was an input-oriented type meant to pop a numeric keyboard, but this grid is read-only history and the value is a link duration count. Integer describes the data, and it lines up with the other count columns such as NbTaches, NbEntites, NbDref and Quantite. I won't map it to TimeSpan. Nothing here shows the value is stored as a time interval, and giving it a duration type would change how it is formatted.

Widths, Autosize, AutoSizeMode Fill, MinimumWidth and the NotSortable settings on the detail grid all stay untouched, and so do the caption keys. The positional minimum-width note after Date_Integration refers to index 12, which depends only on the order of the columns. Because no column is inserted or removed, that index still points at Traitement_Fichier. Beyond these grids, every other AddColumn caller in the solution still needs a look for old enum members. So do any code or designer files that compare against eTextBoxColumnType, since the compiler will flag those too. The related renames elsewhere, such as eSchemaStyleChampListe.PetitEntier becoming Integer and the filter engine default becoming DataSet, belong to the same library update and have to land together.

For verification, the first thing is that the solution builds. Beyond that, a test should open the processing grid on data that includes a session with a known duration. It should check that the duration still reads in hours, minutes and seconds, that the dates carry their time part, and that the ID and count columns sort numerically. It should also check that label columns show their text verbatim, including any characters like angle brackets. Finally, the file column should still fill the remaining width with its minimum intact.